On the min/max stock page, pressing Update crashes when the item source is anything other than "SmartStore". The update service is never set up for those sources. Instead of crashing, the page should report that the values were not updated.

In the constructor, mClient is only created when mItemSourceType is "SmartStore". For every other source it stays null. UpdateButton_Pressed disables MinStock and MaxStock and then awaits mClient.UpdateMinMaxValues without checking, so those sources hit a null reference. The fix I want is to skip the call when mClient is null and treat the result as null. The existing result handling already counts only the exact string "OK" as success and reports anything else as a network problem. A null result therefore goes down the "not updated" path with no new UI. Creating a client for other sources would not help, since they probably have no min/max service.

I also need to update the constructor comment so it no longer says a null client is called. I still need to check that the failure branch re-enables the entries. A test should run with a non-SmartStore source, press Update, and confirm there is no exception and the not-updated message appears.